The method that marks long-path catalog rows for restore builds its UPDATE from several string pieces named s, s1, s2 and s3. Reading or changing it means tracing each one back to find out which holds the backup-set condition, which the file-name condition, which the date and backup-location condition and which the assembled WHERE. That makes the AND/OR joining hard to check and easy to break. The pieces should have names that say what they hold, matching the clearer naming used in related restore-query code. The SQL the method produces must stay exactly the same.

Right now the method builds one UPDATE against [CATALOG] from four short-named locals. s1 holds " SetNameID = " plus lngSetID when the ID is above zero. s2 starts as the trimmed long-path file name with [FileName] rewritten as SourceFolder plus a backslash plus SourceFile. It is then ORed with, or replaced by, Manager.Filters_Filename, lowercased with the same rewrite, and finally " like n'" is turned back into " LIKE N'". s3 joins Manager.Filters_Date and Manager.Filters_BkupLoc with AND and gets a leading AND of its own. s becomes " WHERE " plus s1 plus s2 when either is non-empty. Those pieces fill one of four query strings, split by Manager.DBType == 1 and chkLatest.Checked, with MAX or Last for the latest-only case.

The logic is fine. What makes it hard to work on is the naming. The comments already explain what each piece is for: the set condition, the name condition, the filters that apply to CATALOG outside the subquery. The variables don't say it, though. The line that appends " AND " to s1 only when both s1 and s2 are non-empty is the thing that keeps the WHERE from starting or ending with a bare AND. With bare digits, a reader has to work out which is which before they can check it. The companion restore code in this namespace has the same habit, with locals called s and s8, and it is getting clearer names there too.

I'll rename the locals and keep the structure. s1 becomes sSetFilter, s2 becomes sNameFilter, s3 becomes sDateLocationFilter, and s becomes sWhere. sWhere is also the name the related code uses for its where-clause string, so the two read alike. I could pull the pieces into helper methods or a small query builder, and the four nearly identical strQuery branches invite that. But any restructuring risks changing spacing, parentheses or the order of AND and OR in the generated SQL, and this SQL runs against both database types. A pure rename keeps the review mechanical. Deduplicating the branches can come later as a separate change.

The edge cases are all about getting every occurrence. That includes the Replace inside the try block, the conditional that appends AND to the set filter, the empty checks on the date/location piece, and all four strQuery assignments. Because the old names disappear, the compiler will flag any use I miss. The one trap it won't catch is a new name that matches a field of the class, so I need to check the class for an existing sWhere or similar before renaming. I'll leave every comment, literal and concatenation order as it is.

Nothing outside the method should need to change, since these are locals. The only related work is the matching rename in the other restore query code, so the naming stays consistent between the two. strQuery itself keeps its name because the code after this block probably uses it.

A test should prove the produced strQuery is byte-for-byte the same as before. It should cover lngSetID at zero and above zero; an empty and a non-empty sLPFilename; Filters_Filename empty, alone, and combined with the long-path name, including a filter with an N'' literal so the LIKE N' restoration is exercised; date only, location only, both and neither; and both values of chkLatest under DBType 1 and the other type. Cases where only one of the set and name filters is present are the ones that pin down the AND placement.